The wrath tracker quietly builds its own blank WrathData whenever the configured data source is missing. That hides a missing or unassigned asset behind built-in defaults. It should always read the configured WrathData, so a missing setup shows up instead of going unnoticed.

The private static data property first returns WrathData.dataSource. If that is null, it lazily creates a WrathData with ScriptableObject.CreateInstance and caches it in the static _defaultData. That fallback means a scene or build without a configured data source runs on default field values, and nobody finds out. It also keeps a stray runtime ScriptableObject alive for the whole session. The same habit of silently creating defaults is being dropped in the mobile device code, so I want the wrath code to match.

I'll make data return WrathData.dataSource directly and delete _defaultData. I won't keep a warning-plus-fallback middle ground, since that still hides the problem. Edge case: with no data source, data is now null, and anything reading thresholds or durations through it will probably throw. I need to check that dataSource is always set before the tracker runs. A test should pin down that data is the same object as WrathData.dataSource and that no extra WrathData is created.